SQL parameters across the code base give their database type as a bare integer such as 4, 3 or 1. That makes the calls hard to read and easy to get wrong. Each call should name the intended type, NText, NVarChar or Int, while behaving exactly as it does today.

The score-constant update in this module builds one parameter, @Forum_Settings, with the literal 4 as its type code. It then passes that parameter to SqlProvider's query_none, which updates torralin_Config. Other modules use the same magic numbers for the same column, and 3 and 1 appear elsewhere for string and integer parameters. Nothing ties these numbers to their meaning, so a reader cannot check that a text column gets a text type. I am replacing each literal with a cast from the SqlType enum, here (int)SqlType.NText. I keep the integer slot in the object array rather than changing query_none's signature, so the provider code keeps working.

The key assumption is that SqlType.NText is 4, NVarChar is 3 and Int is 1. I still need to confirm those enum values in the utility layer. A test should check that each cast equals the old literal, and that the forum settings update still returns true on success.